In ShoeDoubleExpMix, the list of slots that can receive a Cake is named `interators`. That is a misspelling, and it also misdescribes the list: the list is never iterated, it is a pool of random candidates. The name should say what the list holds, so the placement loop reads clearly. Behaviour must not change.

Right now the method copies Slot.allActive.Values into a list called `interators`. It drops blocked and swapping slots from that list. Then it loops, picking a random slot with GetRandom. It adds a Cake only if the slot isn't already in allNodeBomb. It stops once allNodeBomb.Count reaches MapCount or the size of the list. The list is only ever sampled and counted, never walked. So "interators" is both misspelled and wrong, and the comment above the loop already talks about "candidates". I'm renaming the local to `candidates`. A rename keeps the fix local and doesn't pull in a restructure, such as shuffling and taking the first MapCount slots.

The name shows up in the RemoveAll filter, the Count check, the GetRandom call and the loop-exit condition, and every one of those has to change together. It's a method-local variable, so nothing outside this method should reference it. A test should confirm that behaviour is unchanged. With 5 eligible slots and MapCount 2, exactly 2 cakes are placed. With 1 slot, 1 cake is placed. With none, the loop exits immediately. Blocked or swapping slots are never chosen.